Fetching the publishable custom availability states for the configured language (en-US, de-DE, nl-BE or fr-FR) wraps each result in a redundant soft cast. This clutters the code, draws analyzer warnings and could quietly hand back null if the types ever stop matching. The lists should come back directly, with the compiler checking their type.

For each supported language, the method calls m_lyncClient.Self.GetPublishableCustomAvailabilityStates with a locale ID (1033, 1031, 2067 or 1036) and applies "as IList<CustomAvailabilityState>" to the result. The call probably already returns that list type, or one that converts to the method's return type, so the cast does nothing. An "as" cast is also a poor guard here. If the types ever diverged, it would turn a compile-time error into a silent null, and callers would find that much later. Returning the call's result directly lets the compiler check the types. The same cleanup of redundant casts applies to App.Current elsewhere in the project.

I will leave the language checks, the locale IDs and the fallback branch untouched. Per the comment, the fallback still returns an empty list after a warning. If the build fails once the cast is gone, the return type mismatch is real and needs a proper fix rather than another soft cast. A test should confirm that each of the four languages returns a non-null list and that any other language still falls back to the empty list.